Two music crossfade bugs need fixing. Calling Stop during a crossfade leaves the outgoing track still playing. When the fade-in and fade-out times differ, the crossfade ends as soon as the faster side finishes, so the slower fade is cut short. Stop should silence everything, and both fades should run their full duration.

Right now Stop only calls audioSource.Stop(), so a fadeSource that is still audible from an interrupted crossfade keeps sounding after the caller has asked for silence. Stopping fadeSource too is the straightforward fix. The crossfade loop runs while volume > audioSource.volume && 0f < fadeSource.volume. It exits on whichever side finishes first, so with unequal fadeIn and fadeOut the slower side never reaches its target. If the loop is cut short on the fade-out side, fadeSource is probably still audible at that point.

Changing the condition to || keeps the loop going until both sides are done. That creates a new risk. The incoming side keeps adding to audioSource.volume while the other side finishes, so it could overshoot the target volume. I cap it with Mathf.Min(volume, ...). I compare against Mathf.Clamp01(volume) so that a target above 1 cannot keep the loop running forever. Tests should check that Stop mid-crossfade stops both sources. They should also check that with unequal times both fades complete and audioSource ends exactly at the target volume.